The package's menu command fields and locals have generic letter-suffixed names, and a flag in the startup code has a vague abbreviated name. None of these say which command or state they hold. Anyone reading the break/run/design mode handling or the disposal code has to trace back to the registration code to find out which field is the step filter command and which is Spot The Symbol. The step filter command's ID is also a bare number. I want descriptive names and a named ID so the code can be read on its own. Behaviour must not change.

Today the package keeps two command fields, `menuCommandA` and `menuCommandB`. `do_other_initialization` also builds two locals, `menuCommandC` and `menuCommandD`. They are the step filter, Spot The Symbol, Symbols Explorer and Debug Text Analysis commands, registered with IDs 257 to 260 in `guidDebugToolsCmdSet`. Nothing in the names says so. The only way to tell is to look at which handler each `MenuCommand` is built with. `get_va` enables `menuCommandA` once the native service loads. Dispose nulls both fields. `DebuggerEventsListener.OnModeChange` turns `menuCommandB` on in break mode and off in run and design mode, each time only while `STSControl.me` is null. A local `is_deb` records whether the DTE debugger is already in break mode when the package loads. The name suggests "is debugging", but it is set only for `dbgBreakMode`, so the name is misleading.

The fix is purely naming. I rename `menuCommandA` to `stepFilterCommand`, `menuCommandB` to `spotTheSymbolCommand`, `is_deb` to `in_break_mode`, and the two locals to `symbolsExplorerCommand` and `debugTextAnalysisCommand`. For the step filter registration I replace the literal 257 with `(int)PkgCmdIDList.cmdidDebugStepFilterToolWindow`. That ties the registration to the same constant list the rest of the project probably uses for its .vsct IDs. The summary above `do_other_initialization` names `menuCommandA` in prose, so it has to be updated with the rename or it will point at a field that no longer exists.

I could also turn the locals for commands 259 and 260 into fields for symmetry. Nothing outside `do_other_initialization` needs them, though, so they stay locals with better names. I leave 258, 259 and 260 as literals in this pass. Whether `PkgCmdIDList` has matching entries for them still needs a look, and I would rather not guess names. Converting them belongs in a separate, checked change.

`spotTheSymbolCommand` is `internal`, not private. `OnModeChange` reaches it through `me`, so other classes in the assembly may reference it too. Before renaming I need to search the project for every use of `menuCommandB` and `menuCommandA`, so nothing breaks at compile time. The compiler will catch any miss, so the risk is a build break rather than a silent one. The cast to `int` matters: `CommandID` takes an `int`, and the constant must equal 257 or the command stops binding to its .vsct entry. I need to confirm the constant's value rather than assume it.

All behaviour around these commands stays as it is. The null checks before setting `Enabled`, the `STSControl.me == null` guard, and the `!Enabled` / `Enabled` checks in break and run mode keep the same logic under the new names. The initial-state logic is also unchanged: the command is enabled only when the DTE reports `dbgBreakMode`, the exception is swallowed, and `Visible` is set true before `AddCommand`. Dispose still nulls both fields in the same place, before any service is unadvised.

A test should pin down the things a rename could disturb by accident. The step filter command must still register under ID 257 in `guidDebugToolsCmdSet` and become enabled once `get_va` creates the service. The Spot The Symbol command must start enabled only if the debugger is already in break mode at load. It must then follow break, run and design transitions, unless `STSControl.me` is set. Commands 259 and 260 must still be added to the menu command service.